When the user closes the debug window with its close button, the window is disposed. Calling Show() again then tries to reuse a dead form. Closing the window should just hide it, so the same debug window can be reopened later with its contents intact.

Show() creates debugForm only when it is null and otherwise reuses it. It adds the control with DockStyle.Fill, sets TopMost, sizes the client area to the control and calls Show(). Closing a modeless Form disposes it, but debugForm keeps pointing at it. Because the field is not null, the next Show() skips creation and calls Show() on a disposed form, which probably throws ObjectDisposedException.

I could null the field on FormClosed and build a new form. But disposing the form also disposes its child controls, including this user control. So I'll hook FormClosing once, right where the form is created, so the handler isn't added again on every call. When CloseReason is UserClosing, the handler sets Cancel and hides the form. Other close reasons, such as application exit or Windows shutdown, still go through, so the form doesn't block shutdown. The code that disposes the form on exit still needs a check. A test should close the window the way a user does, call Show() again, and confirm the same form comes back without an exception.